The match-detection classes (L, T, four-in-a-row and three-in-a-row) decide which shape they found with booleans named flag, flag2, flag3 and flag4. A reader has to rebuild each condition to learn which corner, stem or axis a flag stands for. This makes the branch order and tie-breaking hard to review. The names should state the shape they test, and the matching behaviour should stay exactly as it is.

In LTypeMatchData.TryCreate, four booleans test the four corner pairs: leftCell2 with topCell2, leftCell2 with bottomCell2, rightCell2 with topCell2, and rightCell2 with bottomCell2. The method builds a result only if at least one is true. It then takes the first true one, checked in that order, and fills cells with the matching first and second neighbours. The comment already describes this left-top, left-bottom, right-top, right-bottom priority, but the code says flag and flag2, so it does not read the way the comment does.

I'll rename the four to leftTopCorner, leftBottomCorner, rightTopCorner and rightBottomCorner. Each name comes straight from the pair of second cells it checks. The conditions, the else-if order and the insert order stay the same, so this is purely a rename. I'm not reworking the branches into a table or a helper. That would risk changing the tie-break and the cell order, and other code may depend on both. The missing space in "leftBottomCorner=" is kept as it was, to keep the edit narrow.

The sibling classes get the same treatment. TTypeMatchData gets leftStem, rightStem, topStem and bottomStem. FourMatchData and ThreeMatchData get horizontalLine and verticalLine. Each name has to match the condition it replaces. A test should pin down behaviour that must not move: when several L corners qualify, left-top still wins and cells comes out as main, both first neighbours, then both second neighbours. If no corner qualifies, the result is still null.